When the startup memory reserve is set larger than the process can actually allocate, the allocation loop throws an out-of-memory error and the reserve never finishes. It should stop at whatever it managed to hold, finish normally, and hand that memory back, with no error reported.

Right now the reserve loop adds up to two chunks of ChunkMb megabytes per frame while _reserved is below _reserveTarget. Each chunk is a plain byte array allocation. If the process hits its memory ceiling, say a 2048 MB target in a constrained process, the allocation throws OutOfMemoryException out of the frame update. _reserved then stays below the target, and the early return keeps the reserve from ever completing. The error probably gets logged as a failure instead of the normal report.

I would catch OutOfMemoryException right at the allocation, lower _reserveTarget to _reserved, and break. The existing completion path then treats what is held as the full reserve and releases it as usual. That is smaller than wrapping the whole update or adding a separate failure branch. A test should reset _reserved and _reserveDone, ask for 2048 MB, and check that the "Reserved N MB" line appears with a partial amount. It should also check that Describe shows no "last error".